Every place in the add-in that hands a COM reference back to the host calls the framework's release routine directly, so there is no single point where release behaviour can be controlled or adjusted. The module's error path also does not raise its public error event to subscribers, so handlers cannot mark an error as handled and suppress the message box. The command-bar and control cleanup code also reaches the registry-key lookup through an explicit class name rather than the current type. I want all COM releases to go through one shared routine, the error event to reach subscribers, and the registry cleanup to resolve keys in its own type.

Right now COM references are freed by calling Marshal.ReleaseComObject inline, in this module and across the event-sink, folder, item, worksheet, command-bar and uninstall classes. Examples are the project object that the timer fetches and releases on every tick, and the win, insp and exp objects released in a finally block under null checks. Each call site carries its own assumptions, and nothing lets me change how a release happens without touching dozens of places. I want one shared Globals.ReleaseComObject that every site calls instead. That gives one spot to add tolerance, logging or a policy change later. I am keeping the existing null guards and the "only dropped, not released" cases exactly as they are, so ownership rules do not change.

The error handler builds an OBDELIXErrorEventArgs and then tests and invokes something called l. That name is unclear and does not match the event consumers subscribe to. The comment next to it says a handler may set Handled to suppress the message box. That only works if the public OnError event is actually raised, so the handler should check OnError for null and invoke it before looking at eventArgs.Handled.

The registry cleanup for stale command bars and controls opens subkeys under CurrentUser by calling OBDELIXAddinModule.GetRegKey. Qualifying the call with that class name ties this code to a specific type. Calling GetRegKey unqualified lets it resolve from the current class, which is probably where it belongs. I still need to check that GetRegKey is reachable from here with the same signature, so the "\\CommandBars" and "\\Controls" paths stay the same.

This touches many files beyond this one, and every direct Marshal.ReleaseComObject call has to move over, including those in the uninstall helper and the connection-point Dispose paths. Afterwards I should search for any leftover direct calls. A test should check that an OnError subscriber is invoked and that setting Handled suppresses the message box. It should also check that cleanup opens the same registry subkeys as before, and that the timer's per-tick release and the finally-block releases still run when the objects are non-null and are skipped when they are null.